In the shop item display, a shop item whose fourth show tier is unused (ShowCount4 of 0) always shows the "max level" text (word 29) in place of the next-level description. This happens in both display branches, the one that shows the timer and the one that hides it. Players lose the hint about how many more purchases unlock the next tier. An unused tier should not count as the top tier, which is how the tier check earlier in the method already treats it.

Right now, after m_NextDes is filled with word 30 and the formatted item name for the next level, both branches check `useCount >= Data.ShowCount4` and, if it holds, overwrite the text with word 29. When ShowCount4 is 0, meaning the item has no fourth tier, any useCount passes that check. So the next-level text is always replaced. The existing comment in the first branch already admits the mismatch with the tier check above it, which excludes a zero ShowCount4.

The simplest fix that matches that tier check is to add `&& Data.ShowCount4 != 0` to both conditions and rewrite the comment to say a zero is an unused tier. I am not redefining what "top tier" means, for example as the highest non-zero ShowCount. That would be a bigger change, and how it should interact with nextShowCount still needs a look. An edge case is an item whose top real tier is below tier 4 and which is already maxed. It will no longer get word 29 from this check, so I should confirm what nextShowCount and nextLevel resolve to in that case. A test should cover ShowCount4 of 0 with a low useCount, and a non-zero ShowCount4 that has been reached, in both the timer branch and the non-timer branch.